Several identifiers in the CT7 control code are misspelled or mislabelled, and that makes the code harder to read and to search. Examples are the continuous-measurement buttons spelled "Continous", the shortcut dispatcher named m_ButonClick, and a flag in SetParams_Click called fnull that is actually true when every parameter cell is filled. The names should be corrected and made to say what they mean. Behaviour must stay exactly the same: connecting and disconnecting, the shortcut codes, and the warning about uninitialized values all keep working as they do now.

In this file the connection-state handler stops continuous measurement when it is running, checking whether m_ContinousMeasureStopBtn is enabled. It then gates m_ContinousMeasureBtn on that same button. Both names drop a "u". The public dispatcher m_ButonClick receives shortcut codes that DataPanel and About pass through Console.CallSubpanelFunction. In SetParams_Click, fnull starts true and becomes false once any cell in the seven rows is empty, and the warning fires when it is false. So the name says the opposite of what the flag holds. I'll rename it allFilled, which reads correctly with the existing !allFilled test, and update the comment that mentions it.

I'm renaming rather than adding wrappers or aliases, because keeping both spellings would leave the confusion in place. Renaming has consequences elsewhere. m_ButonClick is public, and the Console code that calls it probably refers to it by name or through reflection. Every call site, and the designer declarations and Click event wiring for the two continuous-measurement buttons, still needs a look. A missed string-based lookup would compile fine and then fail at runtime. The same cleanup goes through the related files, where ChanelMeasured, NotCrosTarget, isnewFile, hexAddr and the numbered buttons get clearer names. I have to keep each new name true to the logic. isnewFile actually means the file exists, so it becomes fileExists.

There is no intended change in behaviour. A check should confirm that disconnecting during continuous measurement still stops it and clears logging. It should also confirm that each shortcut code reaches the renamed handler, and that SetParams still warns when any cell is empty and stays silent when all are filled.